Nothing checks that the station's 2101 port comes back after FENROVO restarts the station. Its Restart falls back to the V5 restart, which sends H on 2101. If the listener stayed down afterwards, FENROVO would lose the station with no test failing. A regression test should cover this.

FENROVO's Restart falls back to the V5 path, which asks the station to restart by sending H over port 2101. Existing tests in this class start the simulated station with station() and then talk to it, but none of them restarts it through cV5IP and then checks that 2101 accepts connections and answers. That gap matters, because a restart that tears down the listener without bringing it back would leave FENROVO unable to reach the station. I'm only adding a test here, not changing production code.

The test starts the station and asserts that new cV5IP().restart("127.0.0.1") returns true. It then keeps trying to open a TcpClient on 2101 and send ESC S00 CR, expecting "S00" back. The listener may take a moment to return, so connect failures are caught, up to 50 tries with 100 ms sleeps between them. Past that limit the exception propagates, so the test fails instead of hanging.